A paid hot deal should survive a fresh log-in. After reconnecting, the account must still count the deal as bought and keep the gems it granted. The server must also refuse a second purchase. Otherwise a player could lose the rewards or buy the deal twice.

The J21 test only checks the hot deal within one session. It buys the deal, sees the item `w_ft_02` arrive, closes the reward, and then clicks purchase again to get the "AlreadyPurchasedHotdeal" message box. It never checks what the server keeps. So if the purchased flag and the granted gems live only in client state, or are not saved with the account, the test still passes. The gap is in what gets saved and reloaded on log-in. I need to look at how the hot deal purchase is recorded and whether the log-in data restores it.

I'll extend the same test rather than write a new one, because the interesting state is exactly what it has just produced. The test will log in again, then check three things. `IsAlreadyPurchasedHotdeal(eventId)` is still true, and the gem count is 1100. A raw `HotDealPurchase` packet with that event's `seltariaPid` is refused with `RewardNotExist`. Sending the packet directly checks the server itself, not just the dialog's client-side check. The existing dialog click then runs after re-login, so the message box check covers reloaded state too. The test harness probably needs a way to log in again within a test.